The config code has small readability problems that make it harder to review and maintain. Message ids are passed as literal numbers wrapped in needless conversion calls. Method locals are named with a leading underscore, which is the field naming convention here, so they look like class state. Other spots in the same area have the same kind of clutter. I want these tidied so the code reads plainly and follows our naming conventions. Behaviour must not change: the same message ids go to the server, and the flush and refresh threads start with the same UI culture.

In the save path and the load path, the code builds the user-preferences message with ConnManager.IceLibSession.CreateMessage(Convert.ToInt64(333)) and CreateMessage(Convert.ToInt64(332)). Wrapping a constant in a runtime conversion only adds noise, and it makes a reader wonder whether something unusual is happening. CreateMessage probably takes a long. If so, a plain int literal widens to it implicitly and compiles to the same call with the same id. Before I drop the wrapper I still need to check CreateMessage for an int overload, because an overload would bind the bare literal to a different method. The comments next to these calls already explain what the ids mean, so they stay.

Flush and RefreshCache each declare a local Thread named _thread. The underscore prefix is what this class uses for fields, such as _DataSyncCompleteEvent and _instance elsewhere. So _thread looks like shared state when it is really a throwaway local. Renaming it to thread fixes that. Neither method changes anything else: the thread still runs FlushCacheThreadOperation or RefreshCacheThreadOperation, still gets CurrentUICulture from ConnManager.DocSettings.Language, and is still started right away. In RefreshCache, the Reset of _DataSyncCompleteEvent still happens before the thread starts, which matters for the stale-read concern the comment describes.

The same cleanup applies in nearby files. The resource lookup can return the GetString result directly, since it is already passed straight through and callers already handle null. The colour list can use typeof(KnownColor) instead of making a dummy KnownColor just to call GetType on it. In the swatch drawing, newHeight holds height modulo 2, not a height, so a name like oddPixel describes it better. The trimming logic stays the same.

None of this should change behaviour, so a test should pin down what is observable. The save request should still carry id 333 and the load request id 332. The threads started by Flush and RefreshCache should still carry the configured UI culture. The colour list should still enumerate every KnownColor value. An odd item height should still be trimmed by one pixel before the inflate.